The Optimizer test for the time-off request job checks that approving a request reaches the publish cache. It never checks that the time-off request dialog rejects bad input. A request whose stop date falls before its start date should keep the dialog open and show the invalid start/stop message next to the start date. Nothing guards that behaviour today, so a regression would go unnoticed.

The time-off test today sets the request state to approved and denied, calls ChecktorInfo on the publish cache, and asserts that the request's ID appears in the changed set. It never touches TORDialog. The dialog's validation runs in btnOk_Click, and the date pickers (requestStartDate, requestStopDate) and the errorProvider1 error provider are private fields. The only ways to drive them are to open the form and click OK, or to reach in by reflection. Showing the form modally would block the test thread. So I will build the dialog in a using block, set the two private pickers through a small generic Field<T> helper that reads a non-public instance field, and invoke the non-public btnOk_Click with a null sender and EventArgs.Empty.

The case to pin down is a stop date one day before the start date: start 5 January 2027, stop 4 January 2027. After OK, DialogResult must still be None, meaning the dialog did not close. The error provider's text on the start-date picker must equal TimeOffRequestStrings.InvalidStartStopTimes. Comparing against that resource constant, not a literal, keeps the test valid if the wording changes. The reflection lookups depend on the field and handler names, so renaming either would break this test. That is acceptable here, because the test exists to guard exactly that wiring. It still needs a check that constructing the dialog does not require a server connection.